When a worksheet template is inserted, the template id written to its index row is the catalogue entry's own Id. Later, when the insert runs again or is re-matched, the lookup compares that same Id, not the template's real TemplateId. The index row should carry the template's actual TemplateId, and lookups should match on it, so records stay tied to the right template.

Right now the auto-insert loop looks up a worksheet suggestion's destination template by comparing `t.Id.ToString()` against `DestinationRecord.Template`. The model's template setter fills that same `Template` field from `value?.Id.ToString()`. So writer and reader agree with each other, but both use the catalogue item's `Id`. The template the record should name is its `TemplateId`. Because the index row's Template column is what a user and other code read as the template id, it ends up holding the wrong value.

I'm changing both places together: the setter writes `value?.TemplateId` and the lookup matches `t.TemplateId == suggestion.DestinationRecord.Template`. If I changed only one, the lookup would fail for new records and the code would fall through to the template mapping. Records already saved with the old `Id` value will probably no longer match directly and will rely on that mapping path. This still needs a look. A test should insert a cloud template and assert that the index row's Template column holds the expected template id (BankId in the new session tests).